The combo box that holds the video output format is named with a typo: comboBoxVideoOutputFotmat. That name turns up in every preset menu handler, in the comments that explain how each enum value maps to a list position, and in the field declaration. Anyone searching for "Format" misses it, and the misspelling keeps spreading whenever a new preset is copied from an old one. I'd like the control to carry its correct spelling everywhere it is referenced, including comments. Behaviour must not change: each preset should still select the same item in the format box.

Today the form declares a ComboBox field called comboBoxVideoOutputFotmat next to comboBoxVideoQuality, comboBoxVideoNorm, comboBoxVideoAspectRatio and the rest. Every preset click handler follows the same pattern. It assigns m_video_format from a VideoFormat member such as vfWMV, vfMP4, vfAVI, vfMOV or vfMKV. It then writes (int)m_video_format into that box's SelectedIndex, and does the same for resolution, bitrate and the other settings. The initialisation code at the top does the same thing with vfWMV and vr640x480. The behaviour is fine. Only the identifier is misspelled, and I can see no reason for it to differ from its siblings. The copy-and-paste handlers explain why it appears so often.

I'm doing a straight rename of the field to comboBoxVideoOutputFormat and leaving everything else alone. I could wrap the repeated "set field, set box" pairs in a helper, and that might also be the moment to guard the int cast against an out-of-range SelectedIndex. Both of those change structure or behaviour, though, and I want the rename to be reviewable as pure text replacement. The comments already note that a value below -1, or at or past Items.Count, throws ArgumentOutOfRangeException, and that reordering an enum or a list desyncs the two. Those are real hazards, but they belong to a separate piece of work, and the rename neither adds nor removes them.

The field lives on a partial form, and the handlers are spread across several partial class files. The Zune, Wii, Windows Mobile, BlackBerry, Nokia and Android presets are in this file. Other files hold the Sony Ericsson/Samsung, XviD/H.264/MKV and PS3/Xbox presets. Some of them use this. and some don't, and some qualify enums as Form1.VideoFormat. All of those references need renaming together, or the build breaks. The comment in the AVI handler that mentions the box by name also needs updating, so the explanation still points at a real member.

The reference I most need to check is the designer side. The control is probably also named in InitializeComponent, where it gets created, has its Items populated and is added to Controls. It probably has a Name property string too, and may have a resources entry or an event hook such as a SelectedIndexChanged handler. If the handler method name embeds the old spelling, I need to decide whether to rename it as well and keep its wiring consistent. The Name string matters if anything looks the control up by name, or if layout or localisation resources are keyed on it, so I'll search the whole project for "Fotmat", including .resx files and string literals, not just C# identifiers.

One edge case: if any settings persistence or reflection uses the control's name as a key, renaming it would orphan stored values. I'll grep for the old name in non-code files before finishing. If I find such a use, I'll keep the key string stable rather than silently changing what is saved.

For verification, the decisive check is that the project compiles and that a full-text search for the old spelling comes back empty. A UI-level test that fires each preset handler and asserts comboBoxVideoOutputFormat.SelectedIndex equals (int)m_video_format would pin down the unchanged behaviour. It would also catch any index that falls outside the box's item count. One case for it is vfWMV from the startup defaults.